An operation in a spatial operation set can't be removed once it starts failing. For example, a crop whose mask holds a feature with no geometry makes the removal throw, so the broken step stays in the list. Replacing an operation also re-runs the step being replaced. Reading the set's coordinate system throws when the first input has no provider; it should return nothing instead.

OnCollectionChanging treats any ISpatialOperation in e.Item the same way, whatever the action. It executes the operation, then calls ExecuteOperationsFrom(e.Index), and any exception cancels the change. For a Remove, that means the operation being dropped is run first. If it fails, as a crop with a geometry-less mask feature does, the removal is cancelled and the user can never get rid of it. I return early on NotifyCollectionChangeAction.Remove, because a step that is going away doesn't need to prove it works. I keep the run-before-apply check for Add and Replace, since that is the guard against inserting broken steps. For Replace, the item still at e.Index is the old operation, so starting from e.Index probably re-executes the one being replaced. I start from e.Index + 1 in that case, and keep e.Index for inserts. I update the summary comment to say replacing operations are also executed first. Separately, the CoordinateSystem getter dereferences Inputs[0].Provider without a null check, so I return null when there is no provider.

The test should put an invalid mask on crop and then remove it. It should check that only "add" remains, and that adding multiply before add afterwards gives the expected value of 40.